In the ML1 setup form, typing an empty, non-numeric or too-large value (over 65535) in the interval box throws an exception instead of showing the usual validation message. Such input should get the same tooltip warning as an interval below 1.

ValidateInterval currently runs Convert.ToUInt16(Interval) and compares the result with 1. Convert.ToUInt16 throws whenever the text is empty, is not a number, or is out of range, including anything above 65535. So the method never returns false for bad text: the exception escapes before SetupView.Show and the ToolTipInfo message (MSG1350 on IntervalTimeBox) can run. The doc comment above the method even records that it throws.

I'll switch to UInt16.TryParse into a local ushort and treat a failed parse exactly like a value below 1, so every invalid input ends up in the existing branch that shows the view and the tooltip. Wrapping the existing call in try/catch would also work, but it is noisier and relies on exceptions for ordinary input. The doc comment needs rewording to describe the new behaviour. TryParse still applies its own parsing rules to things like surrounding whitespace or a sign, which I haven't checked against what the box allows. Tests should cover empty text, letters, "65536", "0" (all rejected with the tooltip) and "1" and "65535" (accepted).